The readiness dialog tests open the dialog with an empty device list and check the "No devices have been found by Snapdragon Profiler!" message at launch. That starting state probably no longer matches how the dialog is opened. The tests should start with a device present and still cover the empty-list message.

At present, TableAndStatusShowReadiness first calls SetDevices() with nothing and checks the no-devices message at launch. It then checks the mixed SETTING_UP/READY and SETTING_UP cases. DeviceListChangedRefreshesUntilOk also launches with no devices. Inside the dialog it switches to READY, raises RaiseDeviceListChanged, and expects the "Model 0;Ready;One or more" row. Both tests depend on launching with an empty list. I want to drop that dependency, probably because the dialog is meant to open only when at least one device exists. I still need to confirm that against the launch code.

I will remove the empty-list launch from TableAndStatusShowReadiness and keep its readiness checks as they are. In DeviceListChangedRefreshesUntilOk I will reverse the sequence. It will launch with one READY device, then clear the list inside the dialog, raise the list-changed event, and assert that the status starts with "No devices have been found". This keeps the empty message covered through the refresh path. The TreeView lookup and the later model checks stay as they are, but I need to check that they still hold once the list is empty after the refresh.